In the jet engine update routine, the clamped throttle value sits in a single-letter variable named `f`. That makes the speed target and particle start-size logic harder to read. Give it a descriptive name without changing the engine's behaviour.

Right now `updateJetEngine` clamps `TGAircraft.aircraft.ThrottleInput` to 0..1 and stores it in `f`. It uses `f` twice. First it interpolates `speedHasToBe` between `minSpeed` and `maxSpeed`. Then it sets `startSize.constant` to `constantValue` when `f > 0.1f` and to 0 otherwise. Nothing is broken. The name just hides that the value is the normalized throttle, and a reader has to trace back to see it. Renaming it to `throttle` makes both uses read naturally. Adding a comment instead would leave the opaque name in place. The same cleanup is being done elsewhere, like `pilotLine` to `airplaneLine` and `onc` to `targetTime`.

The rename is local to the method, so I only need to update the two uses, and no other code depends on the name. The clamp bounds, the 0.1f threshold, the ±0.05f speed step and the Main-module assignments all stay exactly as they are. Nothing new needs testing. At most I'd check that compilation succeeds and the exhaust still behaves the same at zero and full throttle.